When converting VB to C#, a local or field whose type is a framework collection such as a List or Dictionary, indexed with parentheses, stays as a call (for example `qzL(0)`) when it should become bracket indexing (`qzL[0]`). The ParameterizedPropertiesSample in EngineTests is still listed as a known difference because of a case like this: `y(3)` where `y[3]` is expected. Collection element access should convert to brackets, the same way array access already does.

Today GlobalVars passes `IsArray` from the member's type as the flag that lets the matcher treat parentheses as an index. It does this in ReplaceMember near line 1584, in the field replacement loop, and in the `_g851` entries built for fields and properties. So only arrays get brackets. A List or Dictionary still reads as a method call. The fix is to pass `IsIndexable` everywhere `IsArray` is used for that decision, so any indexable type qualifies. The framework types also have to be known. mscorlib and System are always active, but ObjectManager never queues them for loading, so their types and signatures are probably missing. I will load them once, guarded by `HasAssembly`, the way the other framework assemblies are loaded.

With that in place, the ParameterizedPropertiesSample entry in EngineTests no longer needs the parenthesis explanation and keeps only "Notes". Two new tests pin this down. A Dictionary field and a List local indexed with parentheses must both come out with brackets. A TryGetValue call, whose ByRef parameter now comes from the loaded mscorlib, must give its argument `out`.